The English Age of Conan parser gets several everyday lines wrong. A parried attack is recorded as a block. An absorbed attack gets a garbled attacker name. A heal logged with "healed" is not counted as a heal. A pet's heal on another player names the pet, not the healed player, as the target. Healing and defence statistics come out wrong, so all four cases need to be recorded correctly.

Four separate slips in the AoC parser cause these. The "parried ... attack move" branch sets eActionType.Blocked, which is plainly the wrong enum value. The "absorbed N points from X attack." path trims only " attack".Length off the end, so a trailing space stays on the attacker name and creates a bogus entity. The "healed" branch sets the CriticalHit flag but never sets ActionType to Heal, so the line probably keeps whatever type it had before. The pet-heal branch resolves the victim through gNPCList.GetItem using the pet's name under VictimInfo1's owner. That makes the pet heal itself, when VictimInfo1 already is the healed target. Each fix is local: assign Parried, trim " attack." including the period, set Heal before the crit flag, and use VictimInfo1 directly.

I'll add one test that runs five lines through ParserAoCEnglish: a damage line, a parry, an absorb, a "healed" heal and a pet heal of Alice. It asserts that no line fails to parse and that each log's action type, attacker>victim and value match. The pet-heal case should pin the attacker as "Mutilator (Bob)" and the victim as Alice.